The enums used for slot types and validation results are being moved to a single consolidated set of member names. The deserialization constructor of AxisValidationStatusItem still falls back to the old names CombiSlotType.None and ValidationResult.NotValidated when a stored value is null. Those fallbacks need to match the consolidated enums, so that older or partial saved data still loads into sensible defaults. The doc comment should describe the new fallback values too. Without this, the class no longer lines up with the rest of the solution.

The SerializationInfo constructor walks each entry by name. For SlotType and the three ValidationResult properties (RatedCurrentLimitValidation, TypeOfConstructionValidation, MotorConverterCombinationValidation), a null from GetValue is replaced with a default: CombiSlotType.None for the slot type and ValidationResult.NotValidated for the validations. Around the codebase the enums are being normalized. Other sites now use ValidationResult.Unknown where they used NotValidated, NotChecked, Undefined, NotSet or MatchingCalculationMissing, and Ok where they used OK or Complete. So the old fallback names here either no longer exist or no longer mean the right thing.

I map each fallback to the consolidated "unknown" value: CombiSlotType.UNKNOWN and ValidationResult.Unknown. DcLinkSuitability already defaults its ValidationResult to Unknown, so this stays consistent. I could instead pick a specific state such as Ok, but that would report a missing value as passing, and that is wrong. The casing of CombiSlotType.UNKNOWN is odd next to ValidationResult.Unknown. I use it as the enum defines it and do not rename it here. MotorModuleDimensioningStatus has no null fallback, so I leave it alone. The summary comment also names the old defaults. It needs to say CombiSlotType.UNKNOWN, and its ValidationResult.NotValidated should probably become ValidationResult.Unknown to match the code.

One thing still needs a look. Existing serialized data holding an integer value for the old members should still map to the intended meaning. That depends on how the enum values were renumbered, so I should check the enum definitions. A test should round-trip an item, and also deserialize one where these entries are null or missing. It should assert that the null case yields UNKNOWN and Unknown, and that the missing case keeps the default.